When I record the scene-view camera for a course step in the Navigator, move to the next step, come back and record again without touching the view, the stored camera position for that step changes. Going back to a step should put the scene view exactly where that step's camera was recorded, so that recording again is a no-op. Otherwise positions creep every time an author revisits a step, and carefully framed shots slowly drift. This should hold even after other Navigator camera fields have been edited, for example one set to 45.

Today, clicking RecordCamera in the Navigator writes the current scene-view camera into `Course.steps[n].cameraSettings`. Stepping with Next and Prev should restore the scene view from each step's settings. Recording right after coming back does not give the same position, so the restore and the record are probably not exact inverses. My guess is that one of them converts between the scene view's pivot and distance and the actual camera transform using a value that changes with the camera field I set to 45, perhaps field of view or size. It may also run before the scene view has repainted. I still need to read the restore path and confirm which it is. The fix belongs there, so that applying a stored camera and then reading it back returns the same position. Adding a tolerance or skipping redundant records would only hide the drift.

The test should pin this down. It starts a new course, types 45 into that Navigator field, forces a scene-view update and records. Then it goes Next and Prev, with scene-view updates in between, records again, and asserts that step 0's `cameraSettings.position` is within 1e-4 of the first value. A tolerance is needed because of float round-tripping.

In the same test I am also changing the VRPosition Fadein value from 1.5 to 0.8, in both the typed input and the expected outputs. I still need to check whether something now limits or rounds that field, and keep those assertions consistent with it. The duplicate-course test elsewhere also changes, so it needs its own look.